Every test class built on the Pomoc base creates a fresh SQL CE database file in the temp folder, and nothing ever removes it. Test runs therefore leave a growing pile of .sdf files behind. Each test's database should be cleaned up when the test finishes.

Right now the Pomoc constructor builds a GUID-named .sdf path under Path.GetTempPath(), puts it straight into Config.ConnectionString, opens a SqlCeConnection and runs ManagerData.sql against it. Dispose only closes the open forms. Because the path is only ever embedded in the connection string, nothing remembers the file, so nothing can delete it. I'll keep the path in a field, databaze, build the connection string from it, and call File.Delete on it in Dispose. That is simpler than parsing "Data Source=" back out of Config.ConnectionString.

Order matters. The forms must close first so any connections they hold are released before the delete. I still need to check that the constructor's own conn is closed, because SQL CE locks the file and File.Delete would throw if a connection is still open. The new ManagerTests scenario, which finishes a stage and then queries CyclistStatistics, exercises the database heavily. Running it with all the other tests should show that Dispose deletes the file cleanly and leaves no .sdf in the temp folder.